The recap text file undercounts. Records read from the EA companion workbook bump the shared recap counters, for example the total for "01" lines, but those counts never reach recap.txt. The saved recap should reflect both the main file and the companion file, so the totals match what was processed.

Right now `recap.save(bdx_recap_txt_path)` runs right after the main workbook's `package.Save()`, before the EA file is opened. The EA loop then keeps incrementing `recap.nb_total` for each type "01" line, and those increments happen after the save, so they are lost. The existing comments even admit this. The fix is ordering: move the single save to the very end of the method, after the EA package is saved. I could instead save twice, but the second write would overwrite the first anyway, so one save at the end is simpler.

I'll reword the comment in the "01" branch so it no longer claims the counts are dropped. If the EA step throws, no recap gets written at all. Before this change, a main-only recap would have been written. That probably needs a look. A test should run both files and check that recap.txt's total equals the main count plus the EA "01" lines.